Several scripts carry casts that do nothing: a Color value cast to Color, a graphics-level value cast to int when it probably already is one, and an AddComponent result re-cast to its own type. They add noise and obscure intent in the sky, lens-flare, vegetation, foam, weather, water and audio code. Remove them without changing any runtime behaviour.

In the sky update, the ambient light, fog colour and cloud tint each choose between a sky-derived colour and a sample from a custom gradient. The gradient sample comes from GetPixelBilinear, which already returns a Color, so the (Color) cast on that branch of each ternary has no effect. The other branches (aLerpedColor, lerpedColor, sunColor) are probably Color too. Even if one were Color32, Color32 and Color convert implicitly to each other, so the ternary would not resolve to a single type without a cast. Dropping the casts leaves the values going into RenderSettings.ambientLight, RenderSettings.fogColor and the clouds' _TintColor unchanged.

The same cleanup applies across the project. Wherever GraphicsLevel.AppliedValue is compared with 0 or 1, or returned as an int, the cast can go, but only if AppliedValue is already an int. I still need to check its declared type, because if it is an enum, removing the cast would break the build. AddComponent<AudioSource>() is already typed, so the "as AudioSource" is redundant. No new behaviour needs a test. The checks are that everything compiles and that sky colours and graphics-level gating look the same as before.